The Save As action for agent builder projects is full of redundant casts, such as casting `this` to object before asking for its class, or casting the properties object and the chosen file before storing the project file path. This noise makes a simple flow hard to read and review. The code should read as plain calls, with exactly the same behaviour for choosing, remembering and saving the project file.

Today the action gets its localization by passing `(object)this` to `instancehelper_getClass`. After the user picks a file it saves the parent folder as the working directory. It then stores the file with `((ApplicationProperties)aBuilderProperties).put("aBuilder.project.file", (object)file)` and asks the `SaveABuilderProjectAction` to write. That order matters: the file has to be in the properties before Save runs, or Save opens this dialog again. None of the casts add meaning. I'm removing them here and, in the same cleanup, in the task and scene editors and the save action, where `(int)`, `(bool)`, null-argument, `Writer` and properties casts clutter otherwise clear code. I'm not rewriting anything structurally, because the goal is readability with the same behaviour.

The real risk is overload resolution. Dropping the cast on `aBuilderProperties` and the `(object)` on `file` lets the compiler pick the best `put` for the declared types. If the declared type of `aBuilderProperties` or a base class has a more specific `put`, for example one taking a file or a typed value, the call could bind to a different method. I still need to check that it resolves to the same `put` as before. The same check applies to the `put(..., false)` call in the save action. The null arguments in the editors need a look too, to be sure they aren't ambiguous between constructor or method overloads. A test should confirm that after Save As, "aBuilder.project.file" holds the chosen file, the working directory becomes its parent, and Save writes the file without showing the chooser again.